The character select screen is getting a turntable that shows each character split into slices, and it needs to ask every character some things the character data cannot yet answer. Which slice types are unlocked and which are still missing? What store product and localized price buy the missing ones, and is a limited-time offer on it? Is there a purchase description, and which badge is selected? Some characters should also stay out of the list until at least one slice is unlocked. Without these answers the turntable cannot show buy buttons, prices, offer tags or the right roster.

Today CharacterProperties can resolve a translated name key lazily and give per-slice-type properties through GetPropertiesForSliceType, each with an isUnlocked flag. Nothing summarises a character's overall lock state, and nothing ties that state to a store product. I will encode it as a bit mask with bit j for slice type j, looping up to CharacterSlice.NumSliceTypes. The locked mask is the complement of the unlocked mask within the low NumSliceTypes bits. That mask doubles as an index into the per-combination product name list, lockedCombinationProductNames, so each partial-ownership state can have its own product and price. I still need to check that the character assets actually fill that list for every combination they sell.

For the purchase description I follow the name key's pattern: a NonSerialized cached TranslationReference built on first use from the name plus "_PurchaseDescription". If the table has no such key, the character simply has no description, so I need no extra data field. The selected badge comes from Inventory, using the base product name plus ".Badge" with -1 as the default for no badge. A flag lets a character hide from the turntable while fully locked, and it defaults to false so current characters stay visible.

Edge cases matter. GetElementOrDefault keeps an index past the end of the list from throwing. An empty or missing product name gives a null product, and then a null price string, so the UI can hide the buy price. When every slice is unlocked the locked mask is 0, and the caller should treat that as owned rather than look up a product. The limited offer counts only when Inventory says an offer is running and a product exists for that combination. Tests should pin down the mask values for mixed unlock states, the complement, a null price for a missing product, and the offer check returning false without a product.